The admin-area and member-area test classes each keep their own private helper for reading and writing rows straight in the test database through EDX_SQL. The two copies have drifted apart: one hands back the raw scalar, including DBNull, and the other hands back a string or null. Tests that seed old log and mail rows, or count queued mails, should use one shared way to reach the test database. That way the null handling and connection setup are the same everywhere, and new test classes don't add a third copy.

Today AdminAreaTests has a static Sql method. It opens a SqlConnection from the EDX_SQL environment variable, binds each argument as @p0, @p1 and so on, and returns whatever ExecuteScalar gives back. The test for notices to a member group uses it to count mail_list rows. The log-clearing test uses it to insert an old and a new log_list row and an old mail_list row, and later to check that the mail row is still there. MemberAreaTests has its own Sql with the same connection code. That one turns the result into a string and maps null or DBNull to null. The connection code is duplicated, and the two copies disagree on what comes back.

I'm moving this into one static Db class beside the shared Site fixture, where every test class can reach it. Db.Value returns the scalar as an object with DBNull mapped to null. Db.Text builds on Value and turns the result into a string with the invariant culture. In this file I drop the private Sql method and call Db.Value wherever Sql was called. The statements keep their parameter order, so the @pN placeholders stay valid. MemberAreaTests switches to Db.Text, because its callers compare strings or assert null. I could have given one of the test classes a public helper instead. But a separate static class next to Site says plainly that it is shared test infrastructure and not part of either area. In the same file I'm also moving the in-process request class so other test classes can use it. Its constructor gains an optional cookies argument, and it now accepts a null session.

There are a few edge cases. The count checks do Assert.Equal(1, ...) against an object. ExecuteScalar on count(*) returns a boxed int, so equality still holds, just as before. The insert statements return no result set, so ExecuteScalar yields null. Db.Value checks only for DBNull, so that null passes through unchanged and the discarded result doesn't matter. The DBNull mapping changes nothing for these callers. It does match the member tests, which relied on getting null for a missing row. In the new helper the command is disposed with the connection, and parameters are bound before the connection opens. Neither changes behaviour.

Other things need a look. AdminAreaTests probably imports System.Data.SqlClient only for the old helper, so that import may now be unused and worth removing. The shared file needs the SqlClient and Globalization imports for Db. Any other test class that still has its own copy of this helper should move over as well.

For tests, the existing ones should pass unchanged. The mail count after a group notice should be exactly one. The seeded old log row should appear in the list before clearing and disappear after. The new log row should survive and then delete cleanly. The old mail row should still count one after clearing. On the member side, Assert.Null on a failed registration checks that a missing row comes back as null and not DBNull.